When a batch of MS Access files is migrated to GML, each file's output GML name follows the batch file, but the Access source field keeps whatever path was there before. So every run reads the earlier database and not the batch file. Each batch item should migrate its own .mdb file into a matching .gml.

In the batch path, when radioButtonMigrateToGML is checked, the form only sets textBoxFileNameGML to the batch file's name plus ".gml", via InvokeIfRequired. The source side, textBoxFileNameMDB, is never touched, so it still holds whatever the user typed earlier. That explains the bug: the output name changes per file but the input does not. The simplest fix is to set textBoxFileNameMDB to plik.FileName inside the same InvokeIfRequired lambda. Both text boxes then get updated together on the UI thread, and the rest of the migration probably keeps reading from the controls as before. I am not sure whether this branch also runs for non-Access sources under GML. That still needs a look, because writing the MDB box in that case would be harmless but pointless.

A test should build the form with radioButtonMigrateToGML and radioButtonMSAccess checked and a stale path in textBoxFileNameMDB. It should then call MigrujWsadowo with a Plik and assert that the MDB box holds the file's path and the GML box holds that path with ".gml" appended.